The Pipo worker code no longer matches the helper methods it calls. Calls to clearing a worker's current action, removing it from its home, removing the homeless state, and posing the untrain and demote confirmation questions still pass named arguments that those helpers probably no longer accept under those names. The project must build again, and firing, demoting, untraining and rehoming a pipo must behave as before: work ends cleanly, home and homeless state are cleared, and the confirmation dialogs show their titles.

Right now Pipo calls CleanRemoveFromCurrentAction(implyWorkOver: true) when it is reset to the idle job and in TryDemoteClass. It calls homeBuilding.RemoveFromHome(this, left: true, ownedByTreasury: true) both in the branch that clears the home when HasHome() is true and in the path where newHome is null. It calls RemoveSpecialState(HomelessCSS, resetCooldown: false). TryUntrainProfession and TryDemoteClass pass invertOptions: false by name to PoseQuestion. Other callers are being updated in the same way: Action_UnassignFromCurrent_Creature drops removeFromTasks, and the InstantBuildBuilding callers swap overrides for forceBuild or drop forceShowVisuals. So these helper signatures are probably being simplified, and named arguments that point to removed or renamed parameters will not compile.

My plan is to drop the named flags and call the plain forms. For PoseQuestion I pass false by position, not by the old name. The title argument comes after it, so the argument has to stay in place even if the parameter name changes. Wherever a flag is removed, I have to confirm the new helper does what the flag used to do. CleanRemoveFromCurrentAction must still treat work as over. RemoveFromHome must still count as leaving and still hand ownership back to the treasury. RemoveSpecialState must still keep the cooldown as it is. If any of those parameters survives with a different default, calling without it quietly changes behaviour, so I'll check each signature before relying on defaults.

Tests should cover several cases. Demoting a pipo and resetting it to idle must both leave it with no current action and with its work ended. Setting a null home must empty the building's resident slot. Removing the homeless state must keep its cooldown unchanged. The untrain and demote dialogs must still show their localized titles.